The 18.0 to 18.1 config update step no longer builds against the current libraries. The report interface now lives under Cymerel instead of Csb. Several Gemini namespaces the file imports have been folded together or no longer exist. The config tag key the bug fix relies on has a new name. The step is part of the upgrade chain, so if it does not build, configurations cannot be upgraded. The step should build again and behave exactly as before: add the master-config tag only when none exists, storing the identifier and name as it does today.

Today UpdateStep_180_181 takes a Csb.Util.IReport in its constructor and in BugFix18843. It imports MelvoRa.Gemini.Framework, the MSCluster and Oem config data namespaces, and a TC alias pointing at MelvoRa.Gemini.TenantClasses. BugFix18843 loads all ConfigTag entities whose KeyID equals TC.Root.ConfigTagKey.MasterConfigBaseData. If any exist, it stops. Otherwise it creates one tag with DataStr1 set to the identifier and DataStr2 set to the name. Each of those references now points at something that has moved. The sibling steps (172_180, 245_250 and the others) are being moved to Cymerel.Util.IReport and the flattened Gemini namespaces at the same time, so this file has to follow.

The report type is a straight rename, in both the constructor and BugFix18843. For the tag key, the enum member is now called MasterConfigId. I want it used in both places: the selector filter and the assignment to newTag.KeyID. If only one of them changed, the existence check and the created tag would use different keys, and the step would keep adding tags every time it runs. Other files now reach TC through a namespace import, a static import of TC.Root, or no TC import at all. So I am dropping the alias here, and the bare TC.ConfigTag and TC.Root references probably resolve through the remaining Gemini import. That still needs a check at compile time. The Framework, MSCluster and Oem imports no longer serve a purpose, so they go. A second MelvoRa.Gemini import ends up in the list. That is probably only a duplicate-using warning, not an error, but it is untidy and worth a second look.

I am not adding a compatibility alias for the old Csb namespace or the old enum name. The rest of the update chain is moving to the new names, and an alias would just keep two spellings alive.

A test should cover two cases. On a tenant config with no master-config tag, BugFix18843 adds exactly one tag, with the new key, the identifier in DataStr1 and the name in DataStr2. A second run adds nothing. On a non-tenant config, the method still returns false and changes nothing. I will also check that the new key has the same stored value as the old one. Otherwise, tags written by earlier runs would not be found.